The database manager's data reader page lists ASCII, ODBC and drill-through protocols, but it offers no way to work with SAP extractions. The server can already fetch an extraction from a SAP connector service as CSV over HTTP. We want SAP protocols to appear in their own list, with their own groups. Users should be able to create, edit, run and regroup them there, just as they do with the other kinds. Saving and the unsaved-changes check should cover the SAP groups as well, so that SAP work is not lost or mixed into the ASCII groups.

The reader control currently wires up three lists: AsciiList, OdbcList and DrillThroughList. Each one gets the control as its DataReader. When protocols load, each list's temporary groups are filled from `_protocols` through `ParseIdxGroups`, and each kind has a getter that turns those groups back into `DB_Group` lists. `AllGroups` collects the three getters under the keys "ASCII", "ODBC" and "DT". `GroupsText` flattens them into a string, and that string is compared against `_savedGroups` to detect unsaved changes. Saving dispatches on the protocol's type: drill-through first, then ODBC, and anything else is treated as an ASCII text protocol using the ASCII groups.

A SAP protocol is not a new class. It is an `AsciiDataReadProtocol` with `TheobaldConnector`, `HTTPMode`, `CSVMode` and `CSVFirstRowAsHeader` set. The server stores it through `DataReader_SetTextProtocol` and reports it back in its own `SAPProtocols` collection, with `SAPGroups` and `SortedSAPProtocols` alongside. With today's code the type dispatch would treat such a protocol as plain ASCII and write it into the ASCII groups. I could introduce a separate protocol class and a separate type check, but the server contract already models SAP as a flavoured text protocol. So I branch on `TheobaldConnector` inside the ASCII path and keep the existing `is` checks as they are.

The plan is to add a SapList parallel to the others. It needs the DataReader assignment, its temporary groups filled from `SAPGroups` and `SortedSAPProtocols`, and a getter for its groups. I add that getter to `AllGroups` under "SAP" so that the dirty check and `GroupsText` cover it. Editing follows the drill-through pattern. Index 0 builds a new text protocol with the four SAP flags preset, and any other index fetches through `DataReader_GetSAPProtocol`. It opens a SAP reader dialog titled "SAP Data Reader", with forbidden names taken from the other SAP protocols only. Running a SAP protocol goes through the same `RunProtocol` as the rest. When saving a protocol, the groups passed along are the SAP groups if `TheobaldConnector` is set, and the ASCII groups otherwise. `SaveGroups` gets the same split and calls `DataReader_SetSAPGroups`. The save-all path also has to write the SAP groups before it refreshes `_savedGroups`.

There is one edge case. When a newly created protocol is discarded, `RemoveNew` runs against each container with `protocol as` the container's type. A new SAP protocol is an `AsciiDataReadProtocol`, so it is handed to both the ASCII and the SAP containers. That is probably harmless as long as `RemoveNew` only removes what it actually finds, but I still need to check its body to confirm that. Also, the cast in `SaveGroups` now sits after the drill-through and ODBC checks. It assumes every remaining protocol is a text protocol, which is the same assumption the existing fallthrough already makes.

Outside this control, the server interface needs `DataReader_GetSAPProtocol` and `DataReader_SetSAPGroups`, and the protocol list needs the SAP fields. SapList itself needs `TempSAPGroups` and a way to call back into `EditSAPProtocol` and `GoSAPProtocolClick`. The SAP reader dialog is still to be checked: it should expose `_cancelButton` and accept the constructor arguments this control passes it.

A test should pin down the server side. A text protocol saved with `TheobaldConnector` set has to come back in `SAPProtocols` with the returned index. Running it has to read the extraction's rows into the cube, and a preview has to parse the CSV with the extraction's columns as headers. On the client side, the important checks are these: a SAP protocol is saved with the SAP groups and never the ASCII ones, and a change to the SAP groups alone counts as an unsaved change.